The `Piersnice` routine, which derives the top-height diameter d100, the dominant diameter `Dom` and the left/right split of trees from species, site and stocking inputs, is very hard to follow. Its locals have cryptic names, and the same variable is reused for unrelated quantities, for example the clamped stocking factor that later becomes a running sum. I want the routine made readable so it can be reviewed and maintained safely. Every output (`d100`, `Dom`, `nl`, `np`, `Odl`, `Odp`) must stay numerically identical for all inputs.

Today `Piersnice` clamps `zag` into the range 0.5 to 1 and stores it in `wqr`. It then computes the base diameter into `wqa1`. Later it zeroes both and reuses them as the first and second moment accumulators over the diameter classes. The other names do not help either: `klran` holds class boundaries, `sklran` class midpoints, `proc` class counts, `ldsr` the running tree count, `wszesci` its cap, and `ldg`/`ldoz` the lower and upper standardized bounds passed to `PKNorm`. Someone reading `Dom = sqrt(wqr² − wqa1 + d100²) − wqr` cannot tell that it works on the mean and mean square of the class midpoints. The difficulty is naming and variable reuse, not the algorithm.

I will give each concept its own variable. The clamped stocking factor becomes `zg`, the base diameter `d`, the selection age `w13` and the class index `k`. The arrays become `granice`, `srodki` and `ldKl`, and the bounds become `xDol` and `xGor`. The moments get their own `s1` and `s2`, the count becomes `ld` and its cap `ldMax`. The unused multiplier `wqjK` becomes `udz`, and it stays at 1 so `ldMax` is still `Math.Round(100)` capped at `nlp`. Because the moments no longer share storage with the inputs, the explicit resets to zero now read as initialisation rather than repurposing. I am not factoring the three near-identical loop bodies into a helper. They differ in the divisor (`Odp` or `Odl`) and in how the count is computed, and keeping them inline makes the behaviour-preserving claim easy to check line by line.

There are a few small simplifications that must not change results. `wyqp` exists only to be rounded into `nl`. Since `nlp` is already a double, the `(double)` cast has no effect, so I can round the expression directly. `ldoz2` is only copied into `ldoz`, so the initial upper bound can be assigned straight to `xGor`. The redundant parentheses around the `d100` product and the final `Dom` expression can go. The first boundary is still `(int)(3 * Odp) + 1` stored into a double array. `delta / 2` stays a floating division because `delta` is a double.

I need to preserve the control flow exactly. That covers the first loop guarded by `granice[k] - delta > 0` and the count cap, and the single transitional class that mixes `nl` and `np`. It also covers the trailing loop that divides by `Odl` and stops when the previous class count is zero. After the loops come the decrement of `k`, the trim of the moments when the count overshoots `ldMax`, and the floor of `ld` at 1 before dividing. The arrays stay at 100 elements, so indexing behaves as before. Whether that size can ever be exceeded is a separate question that this cleanup neither introduces nor settles.

Nothing outside the method needs to change. The signature, the out parameters, and the calls to `GetSelectionAge`, `GetDiameterRatio`, `OdlOdp` and `PKNorm` are untouched. The `switch` section that sets `a` and `b` per species also stays as it is.

A test should pin the outputs against values captured from the current implementation across a spread of inputs. It should include `zag` below 0.5 and above 1 to exercise the clamp, and small `nlp` so that `ldMax` is limited by `nlp` rather than by 100. It also needs cases where `3 * (Odl + Odp)` falls on either side of 23 so both `delta` values run, and a case where the count overshoots the cap so the moment trim is hit. Exact equality of `d100`, `Dom`, `nl` and `np` is the right assertion, since the arithmetic order is unchanged.